In the DOS transfer command, local variables have opaque or misleading names. The CLRWD command object is called `pob`, and the buffer filter is called `reflector`. That makes the command's handshake harder to follow and harder to review. The variables should have names that say what they hold, and behaviour must stay exactly as it is.

Right now DoOperation builds a PromptArgumentCommand for "CLRWD" in a local named `pob`. It wires that object's DownwardsFilter to ours, its UpwardsFilter to this, and hooks Completed to clrwd_Completed before calling Run. In clrwd_Completed, the code restores DownwardsFilter from OriginalFilter and builds a BufferFilter named `reflector`. The name suggests it echoes data back, but it is just a BufferFilter, and a reader could be misled about what it does. I'm renaming `pob` to `clrwdCommand` and `reflector` to `bufferFilter`. That matches the handler name clrwd_Completed and the type, and follows the naming that the sibling folder-listing and name-comparison code is getting in the same pass.

This is purely a rename of locals inside methods, so nothing outside these methods can reference them. Wiring order, event subscription and the ResetReceiveState call all stay untouched. I'll make sure every use of each variable in the rest of clrwd_Completed is renamed too. A stale reference would fail to compile rather than misbehave. There's no new behaviour to test. The existing transfer tests, if any cover this path, should pass unchanged, and a successful build is the main check.